On Mono, the balance grid's sell and sell-half buttons never place an order, even after the user clicks Yes in the confirmation box. The same happens with the sell-all button and the manual buy confirmation. A confirmed sell or buy should go through whenever the click came from the running form. It should still do nothing when no message loop is running.

In the grid cell handler, both the full-sell and half-sell branches show a YesNo box inside CenterWinDialog. They act only if the answer is Yes and Application.MessageLoop is true. The problem is that MessageLoop is read after MessageBox.Show returns. On Mono, the message box runs its own modal loop, and when that loop ends MessageLoop is cleared, so the check fails even though the main form's loop is still running. The guard was meant to block a confirmation answered when no loop is running, such as during shutdown, not a normal click. The fix is to capture MessageLoop into a local just before the dialog opens and test that local afterwards. That keeps the original intent and avoids Mono's timing. Dropping the check entirely would lose the shutdown guard. The same pattern appears in the sell-all button and the buy confirmation, so those get the same treatment.

Tests have to drive clicks from inside the loop. Invoking OnCellContentClick straight from the test thread would leave MessageLoop false, so the harness should probably post the action with BeginInvoke. The box-closing helper may also need to tolerate a box that Mono never makes visible. A test should pin down that a half sell of 10 shares sends qty 5, and that a following full sell sends the remaining 5. Sell-all should skip excluded holdings.